The bold, italic and underline toggles, and setting the font size, crash when the selected text mixes different fonts, sizes or styles. In that case the rich text box reports no single selection font, and the editor throws instead of applying the change. These commands should work on any selection, including mixed-format ones, and should not bring down the editor.

Each style toggle reads richTextBox1.SelectionFont and builds a new Font from it with the toggled style. SetSelectionFontSize builds one from currentFont.FontFamily and the new size. A RichTextBox returns null for SelectionFont when the selection covers more than one font. So the Font(Font, FontStyle) constructor gets a null prototype and throws, and the size method dereferences null outright. The problem is the null base font, not the style logic. The smallest fix is to fall back to the control's own Font whenever SelectionFont is null. That gives a valid family and size to build from, and assigning it to SelectionFont makes the whole selection uniform. That is reasonable for a toggle or a resize. I could add an early return when the font is null, but then the buttons would do nothing on mixed selections, and that is worse than normalising.

ToggleStyle still receives the raw currentFont, which may be null. I need to check that it handles null, for example by treating it as no existing style, before relying on it. If it reads currentFont.Style unguarded, it needs the same fallback. A test should select text spanning two differently formatted runs. It should then call each toggle and SetSelectionFontSize and check that nothing throws and that SelectionFont becomes non-null with the expected style or size.